Several members of this folder-type enum are really other names for folder kinds already in it, such as media, email, regular and agenda item folders. Yet they carry their own numbers, so a folder tagged through one name does not match checks written against the other. Each synonym should mean the same folder type as its original.

Today the members appended after File = 8 all get fresh sequential numbers. MediaFolder is 9, EmailFolder 13, Folder 16, Agenda 17, Mail 18, MediaItem 22 and Normal 24. Their names clearly refer to the existing Media, Email, Regular and AgendaItem members, but the values differ. So an equality test or Select Case on Media never matches a value that arrived as MediaFolder or MediaItem. Renumbering callers would be invasive. Instead I make each synonym an alias of its canonical member: MediaFolder and MediaItem become Media, EmailFolder and Mail become Email, Folder and Normal become Regular, and Agenda becomes AgendaItem. The genuinely distinct ones, such as SearchRootFolder, TrashBasket, SharedSaveBox and MailArchive, keep their own numbers. The other enums get the same aliasing treatment.

There are edge cases. Anything that keys a dictionary on these values, or lists both names in one Select Case, probably needs a look. ToString or GetName on an aliased value may now return either name. Any stored numbers such as 9 or 16 would no longer map to a member.

A test should pin down these points:
- MediaFolder, MediaItem and Media are equal.
- Mail, EmailFolder and Email are equal.
- Folder, Normal and Regular are equal.
- Agenda equals AgendaItem.
- SearchRootFolder is still 10 and MailArchive still 25.